The mini-scene tests don't reach their screens the way a player does. They set static game state directly, such as draining the minigame gauge in code, start the character and status fetches by hand, and load scenes without going through any button. Because of this, they skip the first run a new player goes through, along with the notices and popups on the way. A regression in that real path goes unseen. The tests should start from a fresh player's first run and get to each scene, and back again, only by tapping what's on screen.

Right now `Go` starts the host and hands off to `FromMyPage`. That method applies the caller's change to the server's player under `host.Server.State.Sync`. It then runs a small coroutine, `MyPageData`, on the `ChangeSceneAsync` object, which posts `character/get` and `user/status`. `Load` then calls `LoadSceneAsync` on that same object. None of it taps anything. The gauge test goes further and calls `NBPTMainSystem.MiniGameGaugeDec(5)` to empty the gauge. So the tests really check what a scene does after we have put its inputs in place ourselves, not what a player who arrives there would meet.

The other test classes are moving to a shared first-run helper, `FirstRun`, which takes the server-side setup. I want this class to use it too, so every scene is reached by a new player's first run. Applying `state` through it keeps the "server first" order. For `Load`, the natural path is MyPage, then its menu, then the scene's own button: `MyPageButton`, `MenuButton`, and `scene + "Button"`. MyPage fetches the status itself. That replaces the hand-made posts, so `MyPageData`, `Change()` and `FromMyPage` all go away, and so does the `System.Collections` import that only `IEnumerator` needed.

I could keep `LoadSceneAsync` and only drop the manual posts, but that would still skip the menu and the data MyPage loads. The gauge shows the same problem: decrementing it through `NBPTMainSystem` hides whether a player can empty it at all. Instead I empty it by playing. I tap `SkipButton`, choose `Skip4` (the whole gauge), confirm with `SkipDecideButton`, and then go back to MiniGame through `Load`. For the second half of that test, I set `Player.Coin = 2` under the lock and `Load` again. Going through MyPage is what makes the new coin count reach the client, so the order matters: the server change comes before the taps.

Playing honestly brings things the old shortcuts hid. In the stress check test, the first result is followed by a notice and then the hearts earned. Both are probably dialogs over the result, so I tap `CloseButton` twice before moving on. Otherwise the menu taps would land under a popup. In the scenario album test, the first run already plays "The story so far" as a side story. So the `user/sidestory/start` count becomes 2, not 1, and I'll note why next to the assertion. Returning from `Main` was a `host.Open("ScenarioAlbum")`. It should instead go through the story's own end, which `ReadStory` is meant to do, so the return lands where `ADVManager.returnScene` says.

Every other test in this class builds on `Go`, so each inherits the new path. Any that assumed the old shortcut's exact request counts or starting scene still needs a look, and `Posts` counting should be checked against the extra first-run traffic. Tapping from MiniGame back to `MyPageButton` assumes that button is on screen there. That's probably true through the footer, but worth confirming.

The tests should pin down a few things. An empty gauge offers gems when the player has none, and a refill when they have some, with "2" in the replenish text. The stress check's second category is reachable after closing both result popups. The side story starts twice and comes back to the album on the right tab, with the character's entry shown and no `Event`.